When the ball selection dialog opens on a screen tall enough to show every ball at once, it creates no scroller. In that case the dialog stops responding to input. Tapping a ball does not change the active ball, and pressing Escape/back does not close the dialog. Players on large or high-resolution screens can end up stuck on the dialog, or unable to choose a ball. The dialog should accept taps and the back key whether or not it scrolls. Scrolling behaviour on smaller screens should stay the same.

Right now HandleAddedToStage calls EnableSingleTouch and ListenForUpdate only when _scroller is non-null, and the removal path undoes them under the same condition. The scroller is presumably created only when the content is taller than the screen. So on a tall screen the dialog never registers for touches or updates. Update is where Escape maps to HandleButtonRelease(_buttonClose). HandleSingleTouchEnded is where a short, non-dragging touch becomes a ball selection. Both of those paths are dead whenever there is no scroller.

The tempting fix is to always create a scroller with no scroll range. That depends on how the scroller behaves with zero range, and I would rather not rely on it. Instead I will always register for single touch and update, and make each scroller call tolerate its absence. In Update, the scroller's update call and the x/y positioning from GetPos go inside a null check. The rest of Update still runs, so the close button's y still comes from -this.y. When nothing scrolls, this.y keeps whatever value the dialog already has. BeginDrag, UpdateDrag and EndDrag each get a null guard. _scrollStartY is still recorded, so the under-10-units tap test keeps working without a scroller. Teardown mirrors setup: I disable single touch and remove the update listener every time, and only saving _lastScrollPosition stays conditional on the scroller.

One edge case is unbalanced registration. If enabling became unconditional but disabling stayed conditional, a dialog without a scroller would leave a touch target and an update listener behind after it closes. That would probably keep Update calling into a dialog that is off stage. Escape in Update calls HandleButtonRelease on every key-up, so I need the listener removed on close. Otherwise a second Escape hits a dead dialog. I should also check whether any other method in the file dereferences _scroller unguarded.

For the test, I will force a tall screen, so the dialog does not scroll. After a round, the test opens BALLS and taps two ball sprites in turn, asserting that activeBall follows each tap. Then it presses Escape, waits, and asserts that the unlocked-balls dialog is no longer showing. That covers the tap path and the back key, the two behaviours that were lost.